The Busy integration provider carries a long list of namespace imports it no longer needs, including controller, web-model, UQL, DB and request-model namespaces from other layers. It should import only what it actually uses, so its dependencies are clear and voucher building can sit cleanly alongside it.

This provider file in Galmelio.Integrations.Busy.Providers imports the Unibase integration Builder, Entities, DB, Models and Controllers namespaces. It also imports Unibase.Platform.Web.Models, Utils, UQL and Objects.CoreExtended, plus several Galmelio Busy request and web-model namespaces. As far as I can tell, nothing in the file still relies on them. They tie the provider to web and controller layers it has no business knowing about, and they make it unclear what the file really depends on. The same kind of clutter is being trimmed from sibling provider files, and voucher XML building is moving into a separate partial of VoucherBusyProvider that imports only System, Unibase.Platform.Data and the provider namespace.

I'd rather delete the dead imports than leave them or alias them. The one risk is that a removed namespace quietly supplies an extension method or a type. The compiler catches that, so a clean build is the real check. I'm keeping System.Linq, System.Net.Http, System.Xml.Serialization, the static WebRequestMethods import, Galmelio.Transact.Integrations, Unibase.Core, Unibase.Platform.Objects and the Providers namespace. A test should confirm the project builds and that the generated voucher XML is unchanged.